Two small spots in this code read poorly. In one, a local that holds the probed download size gets a -1 starting value that every path through the try/catch replaces anyway. In the other, a local is named `bar` next to labels like `freeLabel`. Tidy both without changing behavior.

In the download probe, `size` starts at -1. The try then assigns `ClientFetch.Probe(url, out token)`, and the catch sets -1 again, so on every path that reaches a later use, `size` has already been written. The first -1 is never read and suggests a fallback that does not really exist. If I declare `size` without a value, the catch stays the only stated fallback, and the compiler's definite-assignment check confirms that both branches write it. I keep the catch's -1, since it is the real default.

In the label-building helper, `bar` holds the index of the '|' that splits `arg` into the free and need parts. "bar" is easy to misread as a progress bar or a label. I rename it to `pipe` and use the new name in the check and in both `Substring` calls. There is no change in behavior, so the existing tests are enough. Still, cases with no '|', with '|' first, and with '|' last would pin the split down.